The coroutines that load the character sprite and materials, LoadMaterial and LoadMaterialAdditive among them, return before the asset is loaded and assigned. Anything that waits on them moves on while m_CharacterImage or the shadow and effect images still show the old sprite or material. Each load should finish only after its assignment is done. If the object is destroyed mid-load, the load should still stop cleanly without assigning anything.

Right now each coroutine yields the result of Subscribe(...).AddTo(this). That result is just an IDisposable. Unity treats an arbitrary yielded object as a one-frame wait, so the coroutine resumes on the next frame no matter whether the sprite or material has arrived. AddTo does dispose the subscription on destroy, but it gives the coroutine nothing to wait on. I want the yield to track the observable itself. So I put the assignment in a Do side effect and yield ToYieldInstruction(), which resumes only when the stream completes or errors. To keep the destroy behaviour, I add TakeUntilDestroy(this) before the Do. Destroying the object then completes the stream, so the wait ends and the pending assignment never runs.

This relies on the load observables completing after they emit. If LoadSpriteAsObservable or LoadMaterialAsObservable never complete, the coroutine would now hang, so I need to check those helpers. Error handling also changes: a failed load now surfaces through the yield instruction instead of being rethrown by the subscription's default error handler, so I should confirm how ToYieldInstruction reports errors here. Callers that chain these coroutines should probably be reviewed too, since they will now wait longer. A test should check two things. After yielding a load, the sprite or material is already set. Destroying the object during a load lets the coroutine finish without any assignment.